The scene stubs used by the test harness for HSHall and HSRoom are too bare for the room tests to run. The hall's room list lacks a scroll view, and its enter buttons lack a sprite. The room's desk slots lack a texture. The room root lacks the share component and desk background textures. The create-desk money limit popup has no options. Tests covering entering rooms, showing desks, and joining or creating desks need these pieces so the room controllers can run as they would in the game.

Right now the HSHall builder makes a plain FangJianScrollView object holding fangjian entries. Each entry gets a UISprite and a jinruButton that carries only HSRoomSelect. The HSRoom builder makes desk slots under DeskBG/Scroll View with only HSUserInfoinDesk. It puts HSRoom and HSRoomUIController on the UI Root. The new room tests check that a full desk shows Ui.deskBG[1] as its slot's UITexture mainTexture, so each slot needs a UITexture. HSRoomUIController also needs deskBG filled in, and I give it two one-pixel Texture2D entries so index 1 exists. The controller probably reaches for ShareSDK on the root and a UIScrollView on the hall list, and the room button probably toggles its sprite, so I add those components to match.

The create-desk tests pick limits such as "不限" from the xianzhiInputLabel popup under ChuangJianZhuoZiPanel/chuangjianzhuoziBG. I fill its items with "不限", "1000", "5000" and "10000". I find it by path after ResultPanel and the root are built, which assumes something earlier created that popup. I should check that. Other tests should pin down the things this feeds: desk index, name, user count, lock sprite, the doubling icon, the enter collider being disabled on a full desk, and that a user without VIP is refused a password or limit.